The statement import wizard has a "Завести недостающие" button on its accounts step. It is meant to create, in one click, the program accounts that the file's accounts lack, so the user can move past that step. No test presses that button through the real view. If its binding breaks, or it handles only one account, nothing will catch it. I want coverage for a statement that lists two unknown accounts: pressing the button should give every file account a program account, and the step should then pass.

Today the wizard view model, МастерВыписки, opens a file with Открыть. When the file names accounts that are not matched to program accounts, it stops on ШагСчетов. Each entry in СчетаФайла has a Счёт selector whose Выбранная stays empty until the user picks or creates an account. ПрименитьСчета then decides whether the step can be left. The existing tests in this class drive the model directly, so a broken command binding in the view would still pass.

I'll write a kl_to_1c.txt exchange file through _файлы.Текст with two РасчСчет headers and one payment document per account, with different numbers and amounts. Neither account exists in the program. I'll check that Открыть succeeds and that ШагСчетов is on. Then I'll place the real view, App.Views.МастерВыписки, into the window returned by Главное() and call UpdateLayout so the logical tree exists. I'll find the button by its content and raise ClickEvent on it. I'm not calling the command myself, because the point is to exercise the XAML wiring. Using Single also checks that exactly one such button is on screen.

The test should pin two outcomes. After the click, every entry in СчетаФайла must have a non-null Выбранная, and Assert.All covers both accounts rather than just the first. ПрименитьСчета must then return true. Two accounts matter because a handler that creates only one would fail here. Everything after writing the file runs inside a HeadlessUnitTestSession dispatch, and the session from Главное() is disposed at the end.